The hit test that decides whether a point lies inside the rectangle around a segment has two near-identical code paths: one for simple detector drawing and one for zoomed drawing. Both scale coordinates to video pixels and call the same rectangle check; they differ only in whether the coordinates are first converted through the zoom. This duplication makes it easy for the two paths to drift apart when the pixel scaling or precision handling changes. Please merge them into one path. Hit-test results must stay exactly the same in both drawing modes.

Today `pointBelongToSegmentRectangle` branches on `drawingArea.IsSimpleDetectorsDrawing`. In simple mode it fetches the video size and passes the raw relative point and segment ends, multiplied by width and height, to `pointBelongToRectangleSimple`. Otherwise it also fetches the video size, maps the point, `segment.First` and `segment.Second` through `getRelativeOutputCoordByRelativeIntput`, and then does the same multiplication and the same call. The only real difference is that mapping step, but the scaling and the call are written out twice.

I want to fetch the video size once and start from the raw point and the two segment ends. Only when simple drawing is off do I replace them with their zoom-adjusted versions. Then one shared call scales everything to pixels and tests it against `precision`. Reassigning the `point` parameter is fine because `PointF` is a value type, so the caller's value is not touched. I'm keeping the conditional mapping rather than always mapping and then undoing it in simple mode, because the mapping depends on the drawing area's zoom state and the simple path must keep using raw coordinates. One small ordering change: `GetVideoSize` is now called before `IsSimpleDetectorsDrawing` is read. That only matters if reading the video size has side effects, which probably isn't the case but is worth a quick check.

The comment about simple mode and delta zoom should become one comment that covers both cases. A test should pin down that, for a fixed segment, point and precision, the result matches the earlier behavior in simple mode and in zoomed mode. It should include points just inside and just outside the precision band, so that a mix-up in which coordinates get mapped would show.